Under Mono without a window manager, several screens stop responding to function keys after a modal box closes. On VELRAVEL010F010, after the "Ｖ３データ格納先に必要なファイルが存在しません" validation message, pressing F12 does not close the form because no window holds the keyboard. Users should be able to press F12 right after dismissing such a message. Tests should drive the keys the way Mono delivers them.

The existing test for the missing-V3-file refusal sets the folder, ticks chk024VELRAVEL010F010 and clicks btn004VELRAVEL010F010, then checks only that the single message appears. That click skips the path users actually take. Users press F7 on a focused control, and under Mono the message loop hands each key to whichever control holds the keyboard. Once the message box closes without a window manager, nothing holds focus, so F12 goes nowhere. On the form side, the ChkData failure branches in checkProc and the convert path reset eBackgroundWorker and exit. They need to give focus back to Me.ActiveControl, as CheckDataCompleted probably already does. The same gap shows up in MELTANIA, in the LMS colour pickers and in clsCom.setFileDialog, so those need the same restore.

In the test I want to focus the text box and send F7 through PreProcessMessage with WM_KEYDOWN (&H100) instead of clicking. After that, I look for the focused control among the form's controls and their direct children, and send F12 to it the same way. I record frm.IsDisposed inside the callback and then assert it, together with the existing message count and text. If no control has focus, F12 is not sent and closedByF12 stays False, so the assertion fails in exactly the case this bug produces.